Several shared identifiers across the bowling game code are misspelled: the current-turn player index global, the event-firing method on the events manager, and a few others such as the battle camera position and the turn animation method. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Right now the multiplayer bowl, the multiplayer manager and the network manager read GlobalVariable.lanPlayerCurrnetIndex, and the bowl scripts and the network manager call EventsManage.GetInstance().TriigerEvent. In this bowl script the current-turn index decides whether clientTempScore or serverTempSocre goes up, and then BottleDown fires with the pin index. The logic is fine. Only the names are wrong. Because these are shared members, renaming them in just one place would break the build. So I rename the declarations in GlobalVariable and EventsManage and update every call site in the same pass: the single-player Bowl, VSPlayerBowl, MultiPlayerManage and GameMgr. The same pass covers cameraBattlePosition, WAIT_PLAYER_CAMERA_POSITION, TurnAnim, ShowAndHideScore and VSPlayerBattleIndex.

I keep the scope tight. serverTempSocre, player2TempSocre and the MulitPlayerUser type are still misspelled, but renaming them means touching more files and any serialized references, so I leave them for later. I still need to search the project for reflection, SendMessage or string-based uses of the old names, because the compiler won't catch those. No new test is needed. A clean compile, plus one multiplayer round where pin-down events still update the right player's score, should be enough.